Including or excluding a file under a project folder fails when the folder's FullPath property ends with a directory separator, as folder items often report it. The target path then no longer lines up with the base path. Folder-scoped include and exclude should work whether or not a trailing slash is present.

The ProjectItem overloads of IncludeItem and ExcludeItem read the item's "FullPath" property and pass it unchanged as baseFullPath to the overloads that take a ProjectItems collection and a full target path. For folder items, FullPath probably ends with a backslash, while file items do not. The collection-level helpers most likely derive a relative path by comparing or stripping baseFullPath from fullTargetPath and then adding a separator. A trailing separator would then produce a doubled slash or a misaligned substring, so the lookup fails. I still need to confirm how those helpers split the path.

The fix is to normalize at the point of entry by trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end of baseFullPath in both overloads. That way the downstream helpers always get a base path with no trailing separator, and I avoid reworking their path arithmetic. Any other callers that pass a base path directly should probably get the same treatment, so that needs a check. A test should run include and exclude against a folder item whose FullPath ends in "\" and one that ends in "/", and assert that the right nested item is found.